BigNumber values that are mathematically equal do not always compare equal. Parsing "0" or a number with leading zeros gives a length that counts those zeros, and subtraction results come out with a wrong length. Comparing a BigNumber against null with == or != fails instead of returning a bool. Equal values should compare equal, and null comparisons should work.

The code that builds a BigNumber from digits ends by incrementing length, but nothing trims high-order zero limbs. So "0" or input with leading zeros gets a length larger than the value needs. Since compare probably looks at length first, two equal numbers can look different. I want to drop trailing zero entries of values after the increment so that zero ends up with length zero. In the subtraction-like routine the loop leaves i one past the last written index. The trim loop then starts by reading result.values[i] at that position, not at the last computed limb. Decrementing i first fixes it, and result.length = i+1 stays correct.

The == and != operators call compare directly, so null on either side probably fails. I want == to check for null first with object casts, so the overload does not call itself. != should just negate ==. Tests should pin down that parsing "0" gives length zero, that "007" equals "7", that subtraction yielding zero or a smaller number compares equal to the expected value, and that x == null, null == null, and x != null all work.